The cloud client's async calls have no way to be cancelled: a request that hangs or outlives its caller can't be stopped. The methods should take a cancellation token so that later callers can abort them. Every existing caller, including the doctors list's load, save and remove, must keep behaving as it does today.

In this form, three calls go to the cloud client: DoctorsAsync when loading the list, SaveDoctorAsync with a DoctorChange for add or edit, and RemoveDoctorAsync after the Yes/No confirmation. None of them passes a token. The client methods are probably about to take a required CancellationToken, so every call site has to supply one. The form has no cancellation source today, and a closing form doesn't abort its requests. The minimal change is to pass CancellationToken.None at each call. That keeps behaviour identical, with the same catch paths, Status messages and the reload after removal.

I could wire a form-level CancellationTokenSource that is cancelled on close. That would add a new exception path, OperationCanceledException, which the existing catch blocks probably don't handle, so I'm leaving it for later. I'd rather make the parameter required than optional, so the compiler flags every caller, including the contacts, records-out and practice-key callers. Tests should confirm that load, save and remove still reach the cloud with the same arguments and that success messages still read "Added", "Saved" and "Removed".